Writing a described value back out as JSON gives output that does not round-trip. Booleans come out as quoted strings. Numbers follow the current culture, so a comma can appear as the decimal separator. A nested object read into a dictionary is treated as an array. Serialized descriptions should be valid, culture-independent JSON that reads back as the same values.

The serializer first decides whether a value is array-like. Anything that is a System.Array or implements IEnumerable counts. A dictionary implements IEnumerable, so a nested JSON object that was read into an IDictionary gets emitted as an array of entries instead of as one object. I'll add an IDictionary check that returns false after the Array check and before the IEnumerable one, so the object path handles it. Strings are presumably caught before this, but I should check how string values reach this method. The primitive switch has two more faults. BooleanValue wraps v.ToString() in quotes, which gives "True", a string rather than a JSON boolean. I'll emit the lowercased ToString() so the output is true or false. For the numeric cases, plain ToString() uses the current culture. Under de-DE a double like 1.5 becomes 1,5, which is invalid JSON. I'll use Convert.ToString with InvariantCulture instead of casting per type, since Convert handles every boxed numeric type.

Tests should check three things. A boolean property serializes as unquoted lowercase true or false. A double serializes with a dot while CurrentCulture is set to a comma-decimal culture, and the culture is restored afterwards. A dictionary-valued property comes out as an object, not a list. Null should still print null in each case.